ConsumeCash works, but it reads the stored total and subtracts in a single expression, which makes the balance hard to inspect or reuse inside the method. Restructure it so the current balance and the resulting balance are held separately, with no change in behaviour.

Right now ConsumeCash takes an amount, computes GetTotalCash() minus that amount inline, and writes the result to the "TotalCash" PlayerPrefs key when it is zero or more. Otherwise it falls into the else branch, which the comment describes as storing 0 on overspend. The logic is fine. What I want is to read the stored total into its own local first and then derive the new total from it. That way the pre-spend balance sits in a named value, ready for debugging or for later logic in the method, and GetTotalCash() does not have to be called again. I am also renaming the parameter and the result local to match that pattern.

This is purely structural. The >= 0 comparison, the key name and the else path stay as they are, so the zero-balance and overspend cases must behave exactly as before. Callers pass the argument by position, probably, so the parameter rename should not affect them. I still need to search for any named-argument calls. A test should check three things: spending less than the total stores the difference, spending exactly the total stores 0, and spending more than the total still takes the else path.